When the season-start objectives screen opens, the board's objectives appear without their current progress. A player who has already met an objective doesn't see it marked as done. The screen should show each objective with its up-to-date progress and completion, so the player knows where they stand.

Today ObjectiveControllerSS only grabs the GameController and AudioController in Awake. It then relies on the screen's BoardObjectiveHS to list the board's objectives. Nothing asks BoardOfDirectors to re-evaluate its objectives before they are shown. Whatever completion state they carry is probably whatever was last computed, which can be stale when the season starts. The fix is to call controller.DataManager.BoardOfDirectors.CheckCompletion() in Awake, right after fetching the controller. I put it in Awake rather than Start so the evaluation runs before any Start that builds the list, and the BoardObjectiveHS entries then read fresh state. I should still check the BoardObjectiveHS ordering, because if it populates in its own Awake, Unity's order between the two Awakes isn't guaranteed.

I also want to confirm that CheckCompletion can safely run more than once. It should not grant rewards twice if the player leaves and comes back. The class summary should say the list includes progress. A test should open the season start with an objective already satisfied and assert that it shows as complete.